The inventory, merchant and drop code has leftover noise that makes it harder to read. Item drops cast the result of `Instantiate` to `GameObject` even though the call already returns that type. The damage-per-second text wraps an expression that is already floating point in an extra `(double)` cast. The tooltip positioning code in the NGUI slot keeps the background's local scale in a variable called `vv`, which says nothing about what it holds. I want these spots cleaned up so they read clearly. Drops, tooltips and displayed numbers must behave exactly as they do now.

Today two places drop an item the same way. The NGUI slot does it when the player drags an item outside the window, and `InventoryManager` does it too. Each calls `Instantiate` with the item's `worldObject`, a position offset randomly by up to one unit in x and z and raised two units above the player or `where` transform, and that transform's rotation, then casts the result to `GameObject`. Unity's generic `Instantiate` returns the same type as the original passed in. If `worldObject` is declared as `GameObject`, which I expect but will confirm in the item class before relying on it, the cast is redundant and I can drop it. If it turns out to be a plain `Object`, removing the cast would not compile, so that check comes first.

The damage-per-second text in the slot tooltip and in `MerchantManager` computes `(minDamage + maxDamage) / 2f / attackSpeed`. Because of the `2f` literal, this is float arithmetic. `System.Math.Round(value, 2)` accepts a double, and a float converts to double implicitly. A float does not convert implicitly to decimal, so overload resolution still picks the double version. The explicit `(double)` cast therefore changes nothing, and removing it leaves the rounded value and the string exactly the same, including the infinity case when `attackSpeed` is 0.

For the tooltip, `vv` holds `tooltipBackground.transform.localScale` and feeds only the `ofs` computation together with `size2` and `Screen.width`/`Screen.height`. The name `bounds` says better what it is used for. It is a local rename with no other references, so `ratio`, `size2` and the clamping of `v` stay as they are.

None of this should change behaviour, so the check is that nothing moved. The project must compile. A dropped item must still appear near the player with its data attached. The DPS line for a known weapon, for example 3–6 damage at speed 1.5, must still show 3 in both the merchant and the inventory tooltips. The tooltip must still clamp inside the screen edges.